In the main menu, the camera zoom and the countdown before a random map loads run too fast, and the speed is not fixed. Moving the mouse or clicking during the transition makes both faster still. The camera should widen and narrow at a steady rate, and the map-start timer should count down in real seconds. That way the "random choice" screen lasts as long as intended, whatever input the player gives.

All of this lives in the menu's OnGUI method. For Window 1 and Window 2, it steps the camera's fieldOfView toward 60, or back down toward 40, by 25 * Time.deltaTime. In Window 2 it also subtracts Time.deltaTime from TimeStartOfMap. The catch is that Unity calls OnGUI several times per frame, once for each GUI event: layout, repaint, and any mouse or keyboard events. Each of those calls applies a whole frame's delta again. So the zoom and the timer advance two or more times per frame, and input makes it worse.

The cleanest fix would be to move the time-based work into Update. But the code is built around the Window state inside OnGUI, and the boxes and timer sit together there. The smaller change is to let the time-dependent work run only when Event.current.type is EventType.Repaint, which happens once per frame. Both the widening branch and the narrowing branch of fieldOfView get that guard in every window that uses them, plus the TimeStartOfMap decrement. I'll add a short comment saying why. The GUI.Box drawing and the rest of the branch logic stay as they are, so layout and click handling keep working on every event. Other timing logic that runs on every OnGUI call in this class probably needs a look as well.

A test should pin down that TimeStartOfMap drops by about the elapsed time over a given wait, even when extra GUI events arrive. It should also check that fieldOfView moves at 25 per second and stops near its bounds.